When a bar button is assigned to a navigation item after that item has already been pushed, later changes to the button, such as its title, do not redraw the navigation bar. Buttons set after the push should update the bar just like buttons set before it.

Right now BindBarButtonItemListeners subscribes BarButtonItemStateChanged to a button's StateChanged. It probably runs only for the buttons present when the item is pushed. ItemStateChanged reacts to the navigation item changing, but it only redraws when the item is TopItem. It never looks at the buttons, so a RightBarButtonItem or LeftBarButtonItem set afterwards has no listener. I'll bind both buttons inside ItemStateChanged, since that handler already fires whenever the item changes. Doing it there covers late assignment without a separate hook on each button property.

That means binding can happen many times for the same button. It happens on every item change, and also for items below the top. So I'll unsubscribe before subscribing, which keeps exactly one handler attached. A button that is replaced still stays subscribed. Whether that matters needs a look. The existing test should assign the button after PushController, then change button.Title and confirm that the bar picks it up.